The form designer code for exam6_02 sets the fonts of Label1, BtnProcess and BtnExit with a charset value passed through Conversions.ToByte(222). That is a Visual Basic runtime helper used where a plain C# byte would do. Across the project, the goal is code that reads as ordinary C# and leans less on Microsoft.VisualBasic compiler-service helpers where the language already covers the need. Each font should stay the same: the same face, size, style, unit and charset 222.

Right now every font in this designer file is built with the System.Drawing.Font constructor overload that takes a GraphicsUnit and a gdiCharSet byte. The last argument comes from Conversions.ToByte(222), which converts an int at runtime to get a value the compiler could fold on its own. The other parts of the font calls (Tahoma 20.25f, Microsoft Sans Serif 11.25f, Regular, Point) are fine and stay as they are.

I'll use a direct (byte)222 cast. It is a constant conversion, 222 fits in a byte, and the same overload gets the same value, so the fonts do not change. I'm keeping the literal instead of pulling out a named constant, so the file stays close to what the WinForms designer writes. I'm making the same kind of cleanup in the My project support code: base.Equals gets o directly instead of going through RuntimeHelpers.GetObjectValue, and the hand-written Monitor.Enter/Exit block guarded by CheckForSyncLockOnValueType becomes a lock statement. After all this, this file's import of Microsoft.VisualBasic.CompilerServices may have no remaining users. That import sits outside the lines I'm editing, so I still need to check it before I drop it.

As a check, the form should build and open as before. A small test could create the form and assert that Label1.Font.GdiCharSet and both buttons' fonts report 222, with the same names and sizes as before.